Nothing tests sending a ladle through the arrival dialog on the steel ladle management form. I want coverage proving that choosing a waiting ladle there and confirming puts it in use. If a scripted dialog step fails, the test should fail clearly instead of leaving the dialog open.

The UI harness answers queued dialogs by dequeuing an action and running it through `f.BeginInvoke`. It posts after the current tick so that message boxes the action raises are answered too, so a synchronous call is not an option. The cost is that an exception thrown inside the action goes nowhere. The dialog stays open, and the Run either stalls or ends without reporting the real cause. I will wrap the posted action in a try/catch that stores the exception in a static `_dialogError` and closes the dialog. The Run's cleanup will then prefer that error over its own and reset the field so it does not carry into the next test.

On the form side, the dialog opened just before the "ranklog" case gets `Owner = this` before `ShowDialog`. That is probably the arrival dialog, and it ties the dialog to the management form. I still need to confirm that this is the case PotArrival reaches.

The new test sets up a ladle TL-S3 in state 待用. It clicks the PotArrival tool, types TL-S3 into `cmbNoLadle` and presses `btnOK`. It asserts that no message boxes appeared and that the grid row's POTSTATE now reads 在用.